The battery info display builds each value-plus-unit string with odd, inconsistent concatenations: stray empty strings, separate space literals, and uneven spacing. Please tidy them into one clear form, as part of the broader naming and cleanup pass, without changing any displayed text.

Inside the dispatcher callback, each battery property (Temp, Full_Capcity, RealTimeVoltage, BatteryLevel, AvageCurrent, RemainingCapcity) is built by appending a unit to a field of info. Some lines add " " and the unit as two literals, and Full_Capcity adds an empty "" before " mAh". Because concatenation runs left to right, info.电芯温度 + " " + "℃" already gives the same text as info.电芯温度 + " ℃". So the output is correct; the code is just noisy. The comment above the block, which says 3700 becomes "3700 mV", states the intended format.

I am merging each suffix into a single literal with a leading space and spacing the + operators evenly. That keeps the exact same strings, including for a null field, since concatenation treats null as empty in both forms. I am not reaching for string interpolation or a shared formatting helper, because a literal merge is the smallest change that cannot alter behaviour. A test should pin each property to the value, one space, and the unit.